Several tests set up the same two things by hand. Three tests turn the UI camera into an orthographic camera where one screen pixel is one unit, each copying the same few lines, and one of them fixes the size at 360 instead of deriving it from the screen height. This PVX test file also keeps its own private copy of the battle joystick builder, though a shared Dungeon one exists. I want one shared camera setup and one joystick builder used everywhere, so the tests cannot drift apart and future input tests stay short.

Right now each of three tests finds "UI Root/Camera", moves it to a test-specific position, makes it orthographic and sets orthographicSize. Two use Screen.height / 2f; the home-building test hard-codes 360. Besides that size, only the position differs, so the shared helper takes a Vector3 and nothing else. I'll put it as a public static method beside Device and Steps on GameLua, since those are the calls a test makes around "the host's finger", and a one-line call reads as naturally as the comment above it.

In this file there is also a static Joystick() that builds the InputManagerOf object and an inactive "Joystick" GameObject with a collider, adds UISimpleJoystick with its Base, Stick, Rot, Ani, Attack and Sec parts, activates it and steps one frame. Another test already calls Dungeon.Joystick(). Rather than keep two builders, I'll delete the local one and call Dungeon.Joystick(). I still need to check that the Dungeon version builds the same thing, especially the position at x 1000 and the 400 by 400 collider, because the "drag Joystick 0 40" step and the camera at x 1000 rely on them. If it differs, the PVX test's expected MoveJoy state will break.

The main edge case is the home test. Its 360 becomes Screen.height / 2f, which is only the same if the test screen is 720 pixels high. The button at (968, 31) is placed against the camera at (1000, 0), so I need to confirm the screen height in that host, or make sure the test still hits the button however the size comes out. These are tests, so the check is the existing assertions: the PVX test still reaches Idle, Pursuit and MoveJoy, the dungeon test still presses its button, and the home test still touches its building.